Now that payment is turned on, a limited-gift popup opens over the main screen after login. This end-to-end test's scripted taps go to the popup instead of the main screen, so its three screen captures no longer match. The test should dismiss the popup and check the main screen again.

The test drives the client through Run with one script. The script takes a screen capture first. Then it taps m_HeroBtns_3, waits and captures again. Finally it taps SelectLogoBtn/m_BackBtn, waits and captures once more. The first capture is expected to show MainScenePanel/_playerName "Player". With payment on, the gift panel now covers the main screen, so that first capture, and probably the taps after it, no longer reach the main screen. The fix is to tap _GiftInfo/BackBtn and wait 1 before the first capture. The login test gets the same fix.

I keep the three-capture structure and the Split separators, so the check for three captured screens and the per-screen assertions stay the same. I add a short comment explaining why the tap is there. This is better than turning payment off for this test, because it keeps the test running in the new default setup. The test still needs to show that the main screen is visible once the gift is closed.